The branch evaluator fails to fold a branch whose condition is a 64-bit zero constant (ldc.i8 0). The zero check only recognises int32 loads, so such a branch cannot be resolved. A 64-bit zero should count as zero, so that brtrue on it falls through to the next instruction.

Right now IsLdcZero returns true for ldc.i4.0 and for other int32 loads, as IsLdcInt32 defines them, when the boxed operand is an int or sbyte equal to zero. The short forms carry an sbyte and the long form an int. ldc.i8 boxes a long, and it is probably not an int32 load, so it never counts as zero. The test data already has brfalse.s with ldc.i8 7 resolving to "next", so the evaluator reaches a non-zero 64-bit constant. A brtrue.s with ldc.i8 0, though, is not recognised as a zero condition.

I'll add a separate clause: the opcode must be Code.Ldc_I8 and the operand must be a long equal to zero. I won't widen IsLdcInt32 to take in ldc.i8, because other callers probably rely on its meaning, and that still needs a check. Pattern matching on long also covers a null operand. I'll update the comment to name all three operand types. A test case with brtrue.s on ldc.i8 0 expecting "next" pins this down.